The self-test report hides gaps. When the folder backup could not be made, the whole "[Wiederherstellen]" section disappears, and the comparison with this computer is skipped even when a ZIP backup exists and could be compared. Separately, when ProfileChecks does not get as far as the sample and posed checks, the fallback header does not say that the sample-profile check "Fassung ohne Hardware-Hash" is not run there. The report should show the restore section every time and compare whatever backup exists. It should also name exactly what went unchecked, so a bestanden verdict is not read as broader than it is.

Right now the backup part of the self test writes the "[Wiederherstellen]" heading inside the `if (backup != null)` block. The CommandFileChecks call, the heading, OpenChecks, OldSchemaChecks, CounterChecks and the foreach over `backup` and `zipBackup` that runs CompareChecks all sit in that block. If the folder backup is null, the else branch writes one line that lists "Befehlsdatei, Öffnen, altes Schema, Gegenprobe der Prüfsummen, Vergleich" as not checked. The report then jumps from the profile backup straight to StoreChecks with no restore heading. The loop already skips null entries and labels each pass "Ordner" or "ZIP-Datei". So it was written to handle either backup being absent, but the outer condition stops it from ever reaching a ZIP-only case.

I'll take the foreach out of the `backup != null` block and put it after the if/else. That way CompareChecks runs for the ZIP backup even when there is no folder backup. The heading and its blank line also move out and are always written. CommandFileChecks comes before the heading as a single guarded call, because it needs the folder. OpenChecks, OldSchemaChecks and CounterChecks stay guarded as they are: they take `backup` as a parameter, and the ZIP alone is not enough for them. The "not checked" line has to drop "Vergleich", since the comparison can now run. I'll also spell out "Öffnen einer Sicherung" so the line matches the check's own label. I could have made the loop a separate branch for the ZIP-only case, but the loop already copes with nulls, and duplicating it would only invite drift between the two copies.

Inside the delegate, the compare opens the backup, verifies it if `Checksums` is 0, and runs Compare against `inv` and `facts`. It then picks the written package from `two` by the `Published` name, falling back to `two[0]`. None of that depends on which kind of backup was opened, so moving the loop outward changes nothing about how each compare behaves. If both backups are null, the loop does nothing. The else line still records the folder-only checks, and the heading stands over that line and the StoreChecks that follows it. That is fine: the section is present and says why it is thin. Each compare is still wrapped in `check`, so an exception in one is caught by that wrapper and does not take the others down.

The second gap is in the `!profileDone` fallback. ProfileChecks runs the sample and posed checks last. When it does not get there, they are run here instead: SampleMediaChecks, SampleIdentityChecks, IdentityRuleChecks and the rest. ProfileChecks also has its own block on the sample profile, "Beispieldaten: … Fassung ohne Hardware-Hash", and nothing here repeats it. I'll say that in the header line instead of wiring that block in here, because it depends on state that only ProfileChecks builds up. The code comment next to it gets the same wording, "all but its own block on the sample profile".

For testing, the self test started through Main with -Selbsttest gives me the report as written to selbsttest.txt and echoed to the console. The return code should agree with the "Ergebnis: bestanden" line. The sample and posed lines should say "stimmig: ja", and the rule cases should have no "NEIN". I would also like to pin down that "[Wiederherstellen]" always appears. A ZIP-only run should produce the "Vergleich mit diesem Rechner, ZIP-Datei (CompareChecks)" line. Forcing the folder backup to fail from a test is probably awkward, so the always-present heading is the part I can check directly.